Video export progress is reported on the wrong scale. The platform hands back percentages, but the editing service passes them on as if they were fractions from 0 to 1. A plain render reports values up to 100, and an export with a crop or scale pass overshoots badly. Anything that shows or checks progress sees nonsense. Progress should always stay within 0 to 1 and still split correctly between the transform pass and the render. A second problem is that caption images written to the temp folder are only removed after a successful export. They should also be cleaned up when an export fails or is cancelled.

RenderAsync builds two local callbacks. ReportTranscode scales its value by 0.45. ReportComposition maps its value into 0.45 to 1 when transformRequired is set, and otherwise passes the value through unchanged. Both treat the incoming value as a fraction, but the platform progress they wrap reports percentages. A render at 50 therefore comes out as 50 rather than 0.5 with no transform pass, or as 0.45 + 50 × 0.55 with one. The fix is to divide by 100 inside each callback before applying the split. That keeps one place of conversion per pass and leaves the 0.45/0.55 weighting and the transformRequired capture as they are. I'll also rewrite the summary so the example reads "a render at 50" and states plainly that the platform reports percentages.

Caption images come from CreateSubtitleImageAsync into the system temp folder and are tracked in subtitleImages. They are only deleted in the loop after File.Copy succeeds, so a failed or cancelled export leaves them behind. The function already keeps a temporaryFiles work list. I'll add each image's path to it as soon as the file exists, so whatever cleanup handles that list on failure probably covers the images too; that cleanup path still needs a look to confirm. The success-path deletion can stay. Deleting a file that is already gone should be harmless, because failures there are ignored. The comment above that loop needs updating to say the images are on the work list as well.

For tests, the existing video test already waits for a report of at least 0.9. It should also assert that every report lies within 0 to 1, which would catch a return to the percentage scale. Checking that no caption images remain after a cancelled export would be worth adding if it is cheap.